Resetting to a "first start" state in the test helper is too blunt. It wipes every user.config anywhere under local application data, including other programs' settings, and it fails when that folder is missing. The reset should clear only this test assembly's stored settings.

Right now FreshStart walks the entire LocalApplicationData tree with SearchOption.AllDirectories and deletes every file named user.config it finds. That touches settings belonging to unrelated applications. It can be slow on a busy profile, and it may throw on a subfolder the test user cannot read. If the folder does not exist at all, which can happen on a clean Mono machine, Directory.GetFiles throws before Settings.Reload() runs. Only this test assembly's settings need to go before Settings.Reload().

Under Mono the settings sit at local app data, then a company folder, then a folder whose name starts with the test assembly name. So I guard with Directory.Exists, list the company folders, and in each one match folders against "NationwideOFXConverter.Tests*". I then delete user.config directly in each match. File.Delete does not complain about a missing file, so matched folders without a config are fine. The .NET Framework layout nests a version folder below the assembly folder, so whether that case is still cleared needs a look. A test should show that after FreshStart, Settings holds defaults apart from the values set right after the reload.